After sending everything to the collector, "send changes" keeps reporting items as newly added even when nothing has changed. This happens for short codes such as 8-digit EANs and for weighed codes ending in '?'. Such items are re-sent on every run, which wastes transmission time and makes the added and updated counts meaningless. An unchanged item should be recognised as already in the collector's copy, whatever form its code takes.

Right now TableBaza is searched with Rows.Find(KodEAN), and new rows are added under that same key. KodEAN is the code exactly as read. The record sent to the collector is built differently: the '?' is stripped and the code is run through Txt to the DlugKod width, so it starts at offset 7 of Rekord, after "ADO-DB:" or "ADD-DB:". The copy readers key rows by that 13-character code field. A plain 13-digit EAN therefore matches, but "12345678" or "200012300000?" never does. Those items fall into the "not in base" branch every time and get sent again as added. The fix is to key both the Find and the Add by Rekord.Substring(7, DlugKod), so the key always has the form the readers produce. The other option would be to change the readers to key by the trimmed raw code. I won't do that, because they only have the record text, and the '?' can't be recovered from it. Form1 builds the same copy in TabelaKopiiBazy and needs the identical change.

One edge case needs care. Two raw codes that differ only by a trailing '?' now collapse to one key, and that probably trips the table's key constraint on Add. I should check whether this can occur. The tests should send everything and then send changes twice, expecting 0 added and 0 updated each time. They should cover a weighed code and an 8-digit code. After a price change only one update should be reported, and the copy file should still hold a header plus two records.